A connection string that gives only "Min Pool Size" skips the pool-size check altogether. A minimum above the default maximum, such as 101, should be refused with an ArgumentException. A minimum alone that stays within that maximum should be accepted. Today it is silently accepted.

The pool-size validation tests `connOptions.Contains(maxPoolSizeKey)` twice, so a string with only "min pool size" never reaches the comparison. Even when the check does run, both values come from `Convert.ToInt32` on the raw option strings, and that gives 0 for a missing key. A missing maximum would therefore read as 0, and any positive minimum would fail against it. Fixing only the typo would make "Min Pool Size=3" throw, which is wrong, because an unset maximum means the default of 100.

So I fix the condition to test `minPoolSizeKey`, and I read both sizes through `HanaConnectionOptions.GetMaxPoolSize` and `GetMinPoolSize`, which fall back to 100 and 0. That way the validation uses the same defaults as the pool itself, and I don't re-derive them here. The error stays `HanaRes.GetString(10980)` with the parameter name "value". A test should pin three cases: "Min Pool Size=3;Max Pool Size=2" throws, "Min Pool Size=101" throws, and "Min Pool Size=3" alone constructs fine.